In the config helper, the doc comment for the `AppKey` parameter of `Get_ConfigValue` uses a vague word ("点位") that doesn't say what the argument is. Callers need to know it is the appSettings key name. The method also carries a pointless temporary variable. Tidy both without changing behaviour.

`Get_ConfigValue` loads the executable's .config file, selects the appSettings `add` node whose key matches `AppKey`, and returns its `value` attribute. The param comment calls `AppKey` "点位", which reads like a point or location. That misleads anyone wondering what string to pass. I'll describe it as the appSettings key name. The body also sets `ConfigVal` to `string.Empty`, overwrites it, then returns it. The empty default is never observable, so I'll return the lookup expression directly.

Behaviour has to stay exactly the same. A missing key still makes `SelectSingleNode` return null and throw, which the existing comment says callers rely on to fall back to defaults. The file is still read on every call, so that comment stays accurate. I am not adding null handling, because that would change the callers' fallback path. Nothing else needs to change. An existing test, if any, would simply confirm that a present key returns its value and a missing key still throws.